Several screens need to colour text, labels and buttons by name: the PvP rating entry's green or red place change, blue buttons, red, blue and light-grey text, gold and dark headers, silver, violet, background, and the normal green and red. The game's named colour table has no entries for these, so callers cannot refer to them and end up without a consistent colour. Each of these colours should be available by name in the shared table with a fixed RGB value, without changing any colour or number that existing widgets already rely on.

Today `ColorsNames` is an enum of named colours ending with `DarkGoldenrod1`, `Red` and `BlackAsVip`. `ColorsValues` is a dictionary that maps each name to a `Color32`, and each enum member carries a comment with the first byte of its colour. Lookups go through that dictionary. The rating entry wants `ColorsNames.Green`, and the NGUI helpers (`SetButtonEnabled` with a colour, `MakeSymbol` for text markup) take a `Constants.ColorsNames`. None of the colours those screens need are in the enum, so the names have to be defined before anything can use them.

I append the fifteen new members after `BlackAsVip` and do not slot them in by hue. The rating entry assigns `NamedColor` as an int cast of the enum. Any widget that stores such an int, probably including serialized ones, would silently switch colours if I shifted existing ordinals, and appending keeps every current value where it is. Some new colours match existing or sibling ones: `RedNormal` uses the same bytes as `Red`, and `Gold` the same as `HeaderGold`. I still give each its own member rather than an enum alias with `=`. An alias shares the underlying value, so the dictionary initializer would throw on a duplicate key. Separate members also leave room for the shades to diverge later.

Every new member needs a matching dictionary entry. A name without one would only fail as a missing key at runtime, when a screen first asks for it. I keep the first-byte comments consistent with the hex values so the table stays easy to scan. All alpha bytes are 0xFF, like the existing entries.

Alongside this, the rating entry casts to int for `NamedColor`, and `NguiUtil` gains a `UIButton` overload of `SetButtonEnabled` and a `MakeSymbol` extension that forwards to `Constants.MakeSymbol`. Other callers of the new names still need a look. A test should check that every `ColorsNames` value has a `ColorsValues` entry, and that the ordinals of the pre-existing members are unchanged. It should also spot-check a few values, for example `Green` as 3C C8 1E and `ButtonBlue` as 21 8C FE.